The screen-space text label class no longer fits the updated rendering API. The mesh primitive and built-in effect names it uses have been renamed, and labels are not drawn with the dedicated text effect. The label also lacks the behaviour other screen-space meshes provide for hiding, picking, clearing highlights, reporting points, refreshing vertex positions and joining. Labels should compile and render with the text effect, and behave sensibly as single quads in selection and visibility. A request to join two labels should fail clearly, because each label carries its own text bitmap.

Right now both constructors create the label's mesh with MeshPrimitiveType.Triangles. The index setup assigns BuiltInVulkanEffects.ScreenSpaceEffect to subset 0, and GenerateMesh uses that same value as its default argument. The rest of the project is moving to renamed enum members: Triangles becomes MeshTriangle, Lines becomes MeshEdge, and the old BuiltInEffect* names become descriptive ones such as CylindricalLine and RoundedLine. Other renames in the same sweep include IwStatus.Error, ValidationTypes.AllGraphics and IwNodeGeometryType.Polygon. So this file has to switch to MeshTriangle. Its effect also becomes BuiltInVulkanEffects.Text, since that is the effect that matches what a label is.

The other gap is that the label does not override several members of AbsScreenSpaceMesh: HideEntities, ComputePickTolerance, RemoveHighlights, GetPoints, UpdateVertexPositions and JoinWith. I expect the base class now requires them, or at least that its defaults suit multi-entity meshes and not a single textured quad. I still need to check the base signatures so each override matches exactly.

A label is one quad made of two triangles. After the index adds, subset 0 spans zero to six indices, so there is no per-entity structure to hide piece by piece. In HideEntities, any non-empty list of entity ids hides subset 0 as a whole. An empty list does nothing. I also guard against a mesh with no subsets, so an early call does not throw. RemoveHighlights follows the same idea. A label has no highlight state, so the only thing to undo is hiding, and that happens only when removeHiddenAlso is true. A call with false leaves a hidden label hidden.

Picking tolerance for a label is a screen measure, so ComputePickTolerance returns Global.PlatformSettings.PickingToleranceInPixels and ignores the point it is given. GetPoints copies the float vertices from Mesh.VBMesh into a new array of double vectors. The array is sized from GetVertexCount, and an empty mesh simply gives an empty array. UpdateVertexPositions calls only ComputeTextBitmapVertices. When the viewport or anchor changes, the quad's corners move, but the six indices stay valid, so I don't rebuild them.

JoinWith is the one place where I deliberately refuse. Merging two labels into one mesh would force them to share a single text bitmap and texture, which cannot represent two different strings. Building a combined quad list with separate subsets is possible in principle, but it would also mean merging the texture fields. That is more machinery than labels warrant. I throw NotSupportedException with a short message instead, so a caller gets a clear failure rather than a silently wrong image. Callers that currently try to join screen-space meshes generically probably need a look, so that labels are skipped.

Tests should check the following:
- A freshly built label's subset 0 uses BuiltInVulkanEffects.Text.
- HideEntities with an empty array leaves the label visible, and with any id hides it.
- RemoveHighlights(false) keeps a hidden label hidden, and RemoveHighlights(true) shows it again.
- GetPoints returns as many points as the mesh has vertices, with matching coordinates.
- UpdateVertexPositions moves the vertices after a viewport height change while the index count stays the same.
- JoinWith throws NotSupportedException.
- ComputePickTolerance equals the platform setting for any input point.